The ModListView details-view test builds its ModMetadata by hand, with a Hashtable of Meta entries and a preloaded Bitmap. It is brittle and ties the test to the internal shape of ModMetadata. It should create the mod the way real mods exist, as files on disk with a picture, so the test keeps working as loading changes.

Right now the test reaches into Nemerle types directly. It builds a Hashtable<string, ModMetadata.Meta> with an "en" entry, fills three of its seven fields with option<string>.None._N_constant_object, and passes an option<Bitmap>.Some holding an 8×8 bitmap to the ModMetadata constructor. That is awkward from C#, and it skips the loading path entirely. Any change to the Meta fields or to that constructor breaks the test, even though the view code under test doesn't care.

Instead I'll lay the mod out in the TempDir. AppTests.WriteMod(dir.Path, "Pictured") writes the metadata. I save an 8×8 PNG as dir["image.png"] with ImageFormat.Png, then call the three-argument ModMetadata(dir.Path, "Pictured", false) so it loads metadata and image itself. I still need to check that this constructor really reads image.png and that WriteMod produces a name the view shows. The Nemerle.Collections import goes, and System.Drawing.Imaging comes in. The test still pins down that adding a pictured mod and switching to Details works.